The order-processing code in the paper trading engine is hard to read. Several methods declare a local variable spelled exactly like its type, `PerSymbolOrderProcessor`, so every line that uses it reads as though it were calling a static member. A level method is misspelled as "CompleteParialFilled". The queue-position parameter `EPIQ` gives no hint of what it holds. I'd like these names corrected so the code says what it means. Behaviour must stay exactly as it is: order placement, rejection, modification and DOM cleanup should all work the same afterwards.

In the entry-rejection path, both `PlaceOrder` variants, `PlaceOrderSync` and the modify path, the code looks up a `PerSymbolOrderProcessor` in `m_ProcessorBySymbol` or `m_ProcessorByOrderID`. Where placement finds none, it creates one. Each of these methods stores the result in a local named `PerSymbolOrderProcessor`, the same as its type. C# allows this because of how it resolves a name that matches its own type. Still, `PerSymbolOrderProcessor = new PerSymbolOrderProcessor(...)` and `PerSymbolOrderProcessor.PlaceOrder(...)` look like type-level operations, and a reader has to stop and work out that they go through an instance.

I'll rename the local to `processor` in each of those methods. I'm not introducing a helper for the repeated get-or-create block, even though the same lookup-then-add appears in three places. That would change structure, and the point here is a naming cleanup with no behavioural risk. Inside each method the rename has to be complete. That covers the declaration, the `out` argument, the assignment, the `Add` into the dictionary, the `OrderObject` constructor argument, the `RejectOrder` and `PlaceOrder` calls, and the store into `m_ProcessorByOrderID`. A missed occurrence would most likely not compile, since the bare name would then resolve to the type. A compile error is exactly the failure I want if I miss one.

The level class has a public `CompleteParialFilled` with a typo. I'll rename it to `CompletePartialFilled`, along with its call site in the loop over `m_dom` that collects empty levels into `to_delete`. Because the method is public, I still need to search the whole project for other callers. That includes any test code and anything that might look it up by name. The level type looks nested, so outside callers are probably unlikely, but I'll check rather than assume.

In `AddOrder(OrderObject order, int EPIQ)`, the parameter is the volume already resting at that price on the market. The method subtracts `MyLevelQty` from it and turns any positive excess into a `StubOrder` ahead of the real order. `market_level_qty` says that plainly and matches the comment's example. Renaming a parameter is source-breaking only for callers that pass it by name, so I'll check for named-argument uses of `EPIQ`. While tidying, the default processing context in the engine has `_lamda` as the parameter of its explicit `IProcessingCtx.Async` implementation. I'll fix that spelling too. It only runs the action synchronously, and parameter names on an explicit interface implementation don't affect callers.

The edge cases are mostly about leaving things untouched. The `lock (this)` scopes stay where they are. So do the delay emulation in `PlaceOrder` when `bNative` is false, the early `return` after rejecting an invalid symbol, and the order of `PlaceOrder` before the `m_ProcessorByOrderID` assignment. The rejection message text is unchanged, and so is how it is built from `Resource.RejectInvalidSymbol1`, the symbol or data-feed name, and `Resource.RejectInvalidSymbol2`. The odd indentation inside `PlaceOrderSync` is out of scope here.

Since this is meant to be behaviour-neutral, the check is that the project builds and the existing tests pass without edits. The useful coverage is existing or new tests on the renamed paths. An invalid symbol should be rejected with the same message through both sync and async placement. A modify on an unknown id should change nothing. The queue emulation should still put a 30-contract stub ahead of a new order when the market shows 50 and the level tracks 20. Emptied DOM levels should still be removed after partial fills complete.